The static pose-slot properties on ControllerTemplate.MotionPoseElement read their values through native field-info pointers whose names are long, meaningless letter strings. When you read one of these getters you cannot tell which slot it reads, so a mismatched slot would be easy to miss in review. Related Rewired wrappers are getting the same cleanup. The pointers should have names that say which pose slot each one serves. Each property must keep its current behaviour: it reads the native static value fresh on every access and never caches it.

Each static property getter on MotionPoseElement works the same way. It declares an int local and calls IL2CPP.il2cpp_field_static_get_value with a field-info pointer. That call fills the local from native memory, and the getter returns the local. The comment on the first getter notes that nothing is cached, so a change on the native side shows up on the next read. The code works. The problem is the pointers it passes. Names such as NativeFieldInfoPtr_drAdiIkqAJAgyKsfZEDtoKgOHWHf say nothing about which slot they belong to. If two getters had their pointers swapped, nobody would notice it by reading the code.

I'll rename the pointers after what they serve: poseSlot1FieldInfo, poseSlot2FieldInfo, poseSlot3FieldInfo, then slots 5, 6 and 7. The ordering follows the order of the getters. I could instead add readable aliases that point to the existing fields. That would leave two names for each pointer and keep the unclear ones in place, so a real rename is cleaner. The getter bodies stay exactly as they are: same call, same local, same return. Only the identifier passed in changes.

A rename has to reach every use. Besides these getters, each pointer is declared somewhere in the type and filled in, probably in the static constructor. Those declarations and assignments need the new names too, or the code won't compile. The getter that sits between slot 3 and slot 5 needs a look to confirm its pointer is named to match, so the numbering stays consistent. Other places in the project may refer to these pointers by their old names and have to be updated as well. The compiler will catch every one of them. I also need to check that each new name lands on the same native field the old name held, because a wrong pairing would compile without complaint and quietly return another slot's value.

A test should read each slot property and compare it with the native static it is meant to mirror. It should then change a native value and read the property again, to confirm it still reads live and does not cache. Each property should also return a different slot's value where the native values differ.